The Tendering controllers in the community MVC project carry `using` directives they no longer need: `Mapping`, the `WebUtils` alias and `StarterKitMVC.Controllers`. Those directives produce warnings and tie the project to namespaces it doesn't use. They should be removed so each file imports only what it references, without changing behaviour.

This file imports `Fenlalio.CommonLibrary.MvcBase.Mapping`, aliases `WebUtils` to `Fenlalio.CommonLibrary.Common.Utilities.WebUtils`, and pulls in `StarterKitMVC.Controllers`. Nothing in the file probably refers to them any more. The alias is redundant in any case, because `Fenlalio.CommonLibrary.Common.Utilities` is already imported at the top, so a bare `WebUtils` still resolves through that namespace. Dropping the alias could only matter if another imported namespace also exposes a `WebUtils` and creates an ambiguity. I still need to check that against `MvcBase.Helpers` and the others.

The same cleanup runs across the sibling generated controllers and base files. Because of that, I'm removing directives rather than suppressing warnings or editing the generator. Those other files still need a matching look to confirm each removed namespace really is unreferenced. No runtime behaviour changes. The meaningful check is that the project compiles without new ambiguity errors and the existing controller tests still pass.